When a test set editor tab is opened after picking a plan from the test plan selector popup, clicking Run in that editor does nothing. Editors opened directly respond to Run. Every editor tab, however it was opened, should start a run of its currently named test set when Run is requested.

In the selector branch, the editor is created only inside the `open` callback. That callback runs when `testPlanSelector.ItemWasSelected` fires, which happens after the popup is shown. Execution meanwhile falls through to the code below, where `advancedTestSetEditor` is still null. That null check returns early, so no run handler is ever attached to an editor that the selector creates. The comment there even says so. Moving the shared hookup later cannot help, because the editor does not exist yet when the method continues.

So I will subscribe to `RunRequested` inside the callback, right after the `TestNameChanged` hookup. The handler calls `this.Run(selectedEditor.CurrentName)`, and I copy the editor into a local first so that each lambda captures its own editor instance and not the shared variable. After showing the popup I will return explicitly, so the selector path never reaches the shared handler code and cannot attach twice. Then I will update the comment. A test should check that Run on a selector-opened tab triggers exactly one run, using the editor's current name.